When a plane lands on the mothership, the landing camera animation does nothing. The scene's camera animation controller is never hooked up to the player's vehicle, so the camera does not attach to the plane's camera root, free camera movement is not blocked, and the "Landing" animation never plays. The camera should follow the landing sequence while the plane lands, repairs and takes off, then return to normal afterwards. This matters because landing is a key moment that currently looks flat.

Right now VehShip, when it becomes the player's vehicle, only sets Hud.instance.Vehicle to itself. Nothing gives the CameraAnimationControl in the scene the CameraControl instance, the vehicle or its animator. So when GetLanding() turns true, the control probably has no vehicle to watch and never reparents the camera or sets the "Landing" bool. My fix is to find the CameraAnimationControl in the same player branch and call its Initialization with CameraControl.instance, this and its own _animator. I do nothing if no such control exists, so scenes and tests without a camera rig still work. A FindObjectOfType lookup needs no new serialized reference that every prefab would have to fill in. The catch is that it picks one arbitrary instance if there are several. That is acceptable because a scene should have one rig.

The existing landing test needs to build a rig before the vehicle spawns. The rig is a CameraControl with an empty MoveEffects list and Camera.main as its CameraObject, plus a CameraAnimationControl with an Animator. The test also points the plane's CameraAnimarionRoot at its "CameraRoot" part. The test should check that during landing the camera's parent is that root, _blockTranslate is set and "Landing" is true. After takeoff, the parent should be null and both flags should be cleared. The test name should say that the landing camera is involved.